Every pan-tilt camera instance currently shares one set of pending move arguments and one repeat timer. Ending a move on one camera stops another's, and a drag-and-zoom can be followed by a stale repeat tick. Each camera should keep its own move state.

Today `_args` and `_timer` are static fields on `CameraPanTiltComponentNs202a`. As the existing comment admits, a move started on one instance is stopped by End on any other. With several NS-202A cameras on one bus that is wrong: one camera's repeating move can be cancelled by another, or have its arguments overwritten. Making both fields instance members fixes that. It is a better choice than keying a static dictionary by camera, because each component already owns its `_equipment` and `_error`. I still need to check whether anything static reads these fields, such as a static timer handler, and adjust it.

DragAndZoom also writes `_args` without stopping a timer that may still be running. The next tick would then resend a repeating command with the drag-zoom arguments. So I call `StopTimer()` before building the new arguments. A test should run two instances and check that End on one leaves the other's timer running. It should also start a repeating move, then call DragAndZoom, and check that no further repeat ticks are sent.